The text-length constraint reads its limit from the "maxvalue" rule key. A length limit should come from a "maxlength" entry, so a field's declared maximum length is what gets enforced. Today the check throws when only that key is present, or uses the wrong value.

Verify in this length constraint looks up rules["maxvalue"] twice. The first lookup treats an empty string as "no limit" and returns true. The second is int.Parse into MaxLength. The doc comment says the dictionary must hold "maxvalue", or the indexer throws KeyNotFoundException. A limit on text length belongs under a length key. A rules dictionary that carries only "maxlength" makes this constraint throw, and one that carries a numeric "maxvalue" gets compared as if it were a length. The fix is to read "maxlength" in both places and update the comment so it names that key.

I considered falling back to "maxvalue" when "maxlength" is missing. I am not doing that, because it would keep the two meanings mixed. The existing behaviour stays as is: an empty value means no limit, a missing key still throws, and non-integer text still throws FormatException. Whatever builds the rules dictionary probably has to supply "maxlength", and I still need to check those callers. A test should cover three things: a "maxlength" limit enforced, an empty "maxlength" passing everything, and a dictionary holding only "maxvalue" now failing the lookup.